The helper on `PdfCosArray` that turns a COS array into a `double[]` is named `ExtractCondition`. The name suggests something unrelated, so readers of border colors, matrices, bounding boxes and decode arrays misread the call sites. The name should say what the method does. Behavior must stay exactly the same.

The internal method on `PdfCosArray` allocates a `double[]` of `items.Count` and fills it from the array's elements. Its doc comment says non-number elements are left as 0.0 instead of failing. Callers use it everywhere a numeric array is read. In this file that means the /BC and /BG entries of the /MK dictionary, where the result's length picks the color kind and an empty /BC means no border. Elsewhere it reads matrices, BBox, Rect bounds, Decode, Range, Matte, dash patterns and measure origins. None of that involves a "condition", so the name actively misleads.

I'm renaming it to `ToDoubleArray`, which matches the conversion it performs. I'm not adding a wrapper or keeping the old name as an alias. The method is internal, so every call site is inside the project and can be updated together. The remaining files still need a look so no caller is left on the old name. Nothing about 0.0 filling or length handling changes. A build that compiles cleanly is the main check, and existing tests on /BC and /BG color parsing should pass unchanged.